The game clock (TimeManager's seconds, and timestamps such as a facet's last tick) is moving from a plain number to a dedicated time value. Code that does arithmetic on it and passes the result straight into numeric math no longer fits, starting with the per-facet tick scheduling in Actor. That scheduling must keep firing exactly as it does now. Separately, most third-person interactions use the same priority, so callers should be able to leave priority out and get a sensible default.

In Actor's facet update, a facet ticks when its time slot changes. The code computes floor((lastTick + tickOffset) / interval) for the previous tick and the same for TimeManager.seconds, then compares the two. Once seconds and lastTick are the wrapped time type, the quotient is that type too, so System.Math.Floor can't take it. I'll read the raw value through .value and floor that. I could cast the quotient to float, as some call sites elsewhere do, but that would probably lose precision on a long-running clock, and tick slots are exactly where a rounding error moves a boundary. Reading .value keeps the existing floor-and-compare behaviour, and the comment's slot example still holds. A test should pin down that a facet fires once per slot crossing, that it doesn't fire again within a slot, and that tickOffset shifts the slot edges as before. The other time-arithmetic call sites (the feast timers, the petition and moment day checks) need the same unwrapping, while the portal fade and the decal lifetimes cast instead. Any I don't reach still needs a look.

For the interactions, GenericThirdPersonInteraction and VerbThirdPersonInteraction both require a priority argument. I'll give it a default of 50f. It comes right before `available`, which is already optional, so the parameter order stays legal. Existing callers that pass a priority behave as before. A quick check should confirm that omitting the argument yields 50.